Nothing checks what happens when the server answers a session query with fewer field values than the keys asked for. Both game and user session conversions should then mark the result invalid while still reading the values that did arrive, and a regression test should hold that in place.

NGUtil.GameSessionInfo2NetGameSessionInfo and NGUtil.UserSessionInfo2NetGameUserInfo pair each requested key with the value at the same position in the reply's fields array. A short reply, where the server drops or truncates values, is the case most likely to break quietly. It could throw on an out-of-range index, or it could report valid data with defaults filled in. I still need to read both converters to confirm how they handle it now. I want to pin the behaviour with a test and not change the converters here. Both should set valid to false and still fill the fields that are present, so a partial reply is not mistaken for a complete one.

The test builds a GameSessionInfo whose only field is "12" and passes the keys num_laps and enable_ai. It expects valid to be false and numLaps to be 12. It then does the same for a UserSessionInfo with the single field "Alice" and the keys s.name and s.sort_val, expecting valid to be false and name to be "Alice". The srv and user members are filled in so that only the field count can make the result invalid. The response types live in WebAPI.Responses, so the test file needs that using directive.